The invoice repository is still a shell. Looking up a fatura by its primary key throws NotImplementedException, and so does writing a message to its history. Any flow that depends on these fails, including bank-response handling that should log the outcome against the invoice. Both operations need to work so invoices can be loaded by key and their history records what happened.

Today both methods of faturaRepositorio throw NotImplementedException. Their signatures are also loose: GravaHistorico takes an object message, and the parameter names carry odd double prefixes such as pPnGrupo. The key is grupo, empresa, filial, unidade and sequencia. I implement BuscarFaturaByPK with the base repository's Get over all five columns plus FirstOrDefault, so a missing invoice returns null rather than throwing. I could use Find the way the filial and cedente repositories do, but that depends on the entity key order being mapped exactly like this, and I'm not sure it is. The predicate makes the columns explicit. For GravaHistorico I narrow the message to string and insert a row into fatura_historico through Contexto.Executar with positional parameters, keyed by the invoice's five fields.

RetornoBanco.Processa now calls GravaHistorico with the method plus the bank message, and only when the fatura isn't null. The table's column names and any extra required columns still need a check. Tests should cover three things: a lookup of an existing key returns the row, a lookup of an absent key returns null, and a history call inserts exactly one row carrying the given text.